The kiosk has three faults to fix. Order listings ignore the filter the caller passes: the server always receives an empty filter, so it returns every order. The welcome slideshow never frees the image it is replacing, so memory and GDI handles pile up over a long day. And if the image listing on the server fails, the reload stays marked as running, so no later reload ever happens. I want the filter to reach the server, each slide to release the one before it, and a failed listing to end the reload so the next one runs. Tests should pin all three down.

The `piecelist` proxy takes a `filtre` argument in both `getListCde` and `BeginListCde`, but hands a literal empty string to `Invoke` and `BeginInvoke`. Every caller's filter is therefore dropped. The fix is to pass `filtre` through in both places. To test it, I need to see what actually goes over the wire, not what the proxy returns. So I'll have the fake server in `ServeVersion` read the request body into a static `lastRequest` before it writes its reply. The body is stored before the response goes out, so it is in place by the time the client call comes back.

The fake answers with a string, while `getListCde` expects bytes. The synchronous call will probably fail on its cast, so I wrap it in `ThrowsAny` and only check that "ETAT=1" appears in the request. For the asynchronous path I start a fresh listener and run `BeginListCde`/`EndListCde` with "ETAT=2", then check the request again. A distinct value in each case shows that both paths carry the filter, not just one of them. Each listener answers a single call, so I'll change its summary to say one call rather than every call.

For the slideshow, the welcome-image code builds a new `Bitmap` for each slide and assigns it to `picture.Image` without disposing the old one. The same leak shows up around `ScaleImage`: the source bitmap and the `Graphics` are never released. The fidélité image and the photo callback have the same problem. I'll dispose the original bitmap after scaling, close the memory stream, and put the `Graphics` in a `using`. On the slide timer path, the previous image should be disposed once it has been replaced. The test grabs the current `picture.Image` and fires `timerImages_Tick` through reflection. For that I'll add a small `Kiosk.Call` helper next to `Field`, which returns the method's result, null for a void method. The test then expects `shown.Width` to throw `ArgumentException`, which is how GDI+ reacts to a disposed image. One edge case: the grab has to happen when an image is actually showing, so I fold it into the `WaitFor` condition and don't read it once up front. If the timer path has a case where it reuses the same image, I must not dispose it; that still needs a look when I write it.

The reload bug comes from ordering. In `timerReloadImages_Tick`, `reloadingImages` is set to true and then `Server.existFile` is called outside the `try`. If the server is unreachable, the exception escapes before any cleanup, and the flag stays true. The tick's guard probably checks that flag, so reloads stop for good. I'll move the `existFile` call inside the `try` so a failure goes through the same handling as other reload errors. I still need to confirm that this handling resets `reloadingImages` on the failure path and doesn't do so only on success.

The reload test points `constantes.ADRESSE_MG` at a local port where nothing listens, invokes the tick, restores the address, and reads `reloadingImages`, all inside `kiosk.Ui` so it runs on the form's thread. I restore the address before returning so later tests still reach the real fake server. If the tick itself throws, the restore would be skipped. That is acceptable, because the test fails loudly in that case anyway.

The test file needs `System.Drawing` for `Image` and `eBorne.WebService.Interfaces` for `piecelist`. What the tests must pin down: the filter string appears in the request body on both the sync and async paths, the replaced slide is unusable after the next tick, and the flag reads false after a failed listing.